When the dragon's fire hits an enemy, the hit effect never finishes. It keeps animating past the end of its sprite strip instead of ending like other hit effects. The fire's damage and a hit effect that ends properly both need a regression test.

The frame advance in the animation class wraps only when currentFrame equals frameCount. If an animation starts on a frame at or past the end, which I think is what the fire hit effect's start frame does, the counter goes past frameCount and never matches. It keeps climbing and reads beyond the strip. It also never reaches the branch that resets to frameStart, and for a non-looping animation that branch is what stops it. So the effect probably never gets cleaned up. The fix is to wrap on currentFrame >= frameCount. I prefer that to clamping the start frame where the fire effect is built, because it covers any caller that passes an out-of-range start.

The test starts story mode and places orb 1 so Dragonactive is 1. It adds a stationary enemy with 100 health, fires with S, and moves the enemy onto the projectile. It asserts health drops to 94. Then it steps 30 frames and asserts that no remaining explosion uses fireTexture as its spriteStrip.